The grid property editors in Cysaren.DataModel.Editors.Grid, including the file-picker editor, name their local variables with an unclear "Wubl" prefix, such as WublSettings, WublDialog and WublFileName. The names make the code harder to read and go against the usual C# camelCase style for locals. The locals should get plain, descriptive camelCase names across these editors so the code is easier to follow and review. Behaviour must stay exactly the same.

In this editor, GetEditStyle reads an OpenFileDialogParamsAttribute from the property descriptor into WublSettings and stores it in m_Settings if one is present. EditValue creates an OpenFileDialog named WublDialog and sets its filter and title from m_Settings, with CheckFileExists turned on. It seeds WublFileName with the current value only when that file exists, and returns either the chosen file or the original pValue if the user cancels. None of that needs to change. The only problem is the prefix. It is unclear what "Wubl" means, and it hides what each local actually is.

I'll rename the locals to settings, dialog and fileName. I'm leaving the field m_Settings and the parameters pContext and pValue as they are. Those follow their own m_/p conventions, and touching them would widen the change for no gain. The sibling editors carry the same prefix: WublEditorService in the drop-down text editor, and the various Wubl locals in the variable text editor. I'll rename those to editorService, variableTextEditor, action, sensorType and so on, so the convention stays consistent. All of these are locals, so nothing outside the methods can depend on their names, and a build would confirm every reference was caught. A test should only pin down that behaviour is unchanged. The dialog should open seeded with an existing path or with null, cancel should return the original value, and OK should return the selected file name.